UserAuthService carries its own private helper for base64url encoding of the PKCE verifier, the code challenge, the state and the nonce. It hand-trims padding and swaps characters to do this. The framework already provides standard base64url encoding. The hand-rolled copy should go, and the runtime's implementation should produce these values instead, so there is one fewer piece of encoding logic to maintain. The output format must stay unpadded base64url.

Right now the login flow builds four values through a private static Base64Url(byte[]) helper. The verifier comes from 32 random bytes. The challenge is the SHA256 of the ASCII verifier. The state and the nonce each come from 16 random bytes. The helper calls Convert.ToBase64String, trims trailing '=' and replaces '+' with '-' and '/' with '_'. That is the unpadded URL-safe alphabet the authorization server expects for the S256 challenge. System.Buffers.Text.Base64Url.EncodeToString produces the same alphabet and also omits padding, so I can call it directly and delete the helper. I'm not keeping the helper as a thin wrapper, because that would leave a private method named Base64Url shadowing the type name, which is confusing and could clash in name lookup.

Nothing else in the file should need the helper. The Form method and the discovery code stay as they are. The only other edit is the System.Buffers.Text using. I should check that the project's target framework ships the Base64Url type. A test should pin the exact output: for a fixed input byte array, the old and new encodings match. The verifier and challenge in the generated authorize URL should contain no '=', '+' or '/'. The challenge should still verify against the verifier during token exchange.